This tool form no longer builds against the updated SOLRIFEN UI framework. The library changed how tip-id data sources take their parameters, renamed the edit-mode values and the toolbar button enum members, and changed how a toolbar button's visibility is toggled. The form should compile again and behave as before. It should load the same column, control and parameter lists with the same arguments, lock and unlock the same fields, keep Save and Close working, and still hide the Start button. Other forms are being moved to the new API at the same time.

The form has three lazily loaded tables: _ColumnSource (tip 24278), _CtrlSource (tip 24302) and _ParaSource (tip 24453). Each property calls CommonControlSource.GetDataSourceByTipId with the tip id and then the query parameters passed as separate arguments, such as the query id and "0", or the company id and language code. The updated library expects those parameters as one string array, so each call needs its arguments wrapped in an array in the same order. The order matters because the tip's SQL probably binds them by position. The one-argument call for tip 24453 has to become a one-element array, not a bare string.

In the branch that locks the where-condition fields, the form sets qsTableName, qsColName and cobWhereType to ControlEditMode.Disable and clears MustFill on cobValueType and qsTableName. The other branch sets ControlEditMode.ReadWrite and turns MustFill back on. The enum now calls these states NoEdit and AnyEdit, so I map Disable to NoEdit and ReadWrite to AnyEdit. The MustFill logic and the surrounding condition stay as they are.

In GetButtons and ToolStripItemClick, buttonSave and buttonClose become Save and Close, and the switch keeps sending them to DoSave and DoCancel. Some migrations in other forms map old buttons onto less obvious new names. This form only uses Save and Close, and both have direct equivalents, so nothing is ambiguous here.

The remaining piece is the call that hides the Start button. It passes ToolButton.buttonStart, and that member probably no longer exists under the new naming. I could look for a renamed enum member, but I'm not sure one exists. The name-based overload of ChangeToolStripButtonVisible is the direct route, so I pass "buttonStart". The risk is that this string has to match the tool strip item's actual name at run time. If the framework names its items differently now, the call will quietly do nothing and the button will show again. I need to check how the base form names its items before relying on the string.

Nothing else in the file should change. The comments about _Condition having to be set before the first read still apply, because the properties still read _Condition.NQueryId when they first load. To test it, I open the form in both modes. All three data sources should fill, which shows the array parameters reach the tips in the right order. The three fields should be read-only in one mode and editable and required in the other. Save should run DoSave and Close should run DoCancel. The Start button should not appear after the form loads.